The tutorial test suite covers the in-battle tutorials on maps 1 and 2, but it does not cover the two menu tutorials that open later. One is the card machine tutorial, which starts from map 5 once the player holds 25 gems. The other is the spell caster gadget tutorial, which starts at map 10. Nothing checks that these tutorials start when they should, that the player can follow every step by clicking, or that they end with the right result: a card drawn, gems spent, and the gadget bought. These are the first purchases a player is guided through, so a regression here would go unnoticed.

The test file already has helpers for launching a fresh save into a first battle with chosen tutorials done. Its existing facts then step through the build, speed and consumable tutorials. `NewSession` resets static state between tests, and at the moment it clears only `GameSpeedManager.hasSpeedChanged`. Nothing here reaches the main menu at all. The host scene setup, which is changing alongside this, now wires the card shop, side panel, technology, advance machine, gadget upgrade and message confirm buttons, and also builds a SpellCaster prefab. So the scene can run these flows, and what is missing is tests that drive them.

The first thing I need is a way to reach the menu with a chosen amount of progress. I will add `LaunchToMenu(mapCount)`. It seeds `mapStarsDict` with three stars on each earlier map and zero on the last one, reloads the hometown world item, loads the Loader scene, and waits until Main is active and Loader is unloaded. It then asserts that we are in `State.MainMenu` and that no tutorial is running. That last check matters. TutorialManager now marks a tutorial as completed at launch when its validator says a returning player is past it. A save that is already at map 5 or 10 at launch must therefore not trigger the tutorial. The player has to clear a map while playing for it to appear, so I will add `ClearMap`, which calls `CheckStarCount(3)` and `CheckUnlockNextMap` the way a real clear would.

A daily login popup would probably interfere with the menu flow, since it could grab the screen or the clicks. I will turn off `DailyLoginManager._isEnabled` through reflection in `NewSession`, not add a public switch to the game code just for tests.

For the steps themselves, `Press(text, path)` resolves the path, runs until the step shows that text with the hand on that target, asserts the hand texture is visible, and sends `OnClick`. The card machine's last step is a drag, not a click. For that I will add `DragCard`. It presses the machine with `UICamera.lastWorldPosition` set at the card, moves the finger and the mouse down over 40 steps, releases, and then resets `lastWorldPosition` so it does not leak into other tests.

The card test starts at map 4 and gives the player 25 gems. It first asserts that no tutorial starts, because the player has not reached map 5 yet. It then clears the map and walks the shop and machine steps. Before the drag, it checks that gems are at 0 and that exactly one card was added. After the tutorial ends and is marked done, it adds 25 gems again and confirms the tutorial does not come back. That is the edge case where the gem condition would otherwise trigger it a second time.

The gadget test starts at map 9 and clears to map 10. It then goes through the side button, technology, the Spell Caster slot, upgrade, and the OK confirm. After that it asserts the SpellCaster gadget is unlocked, coins are exactly 0 (which means the tutorial handed over the exact price and the purchase spent it), a `Gadget` object exists, the tutorial is recorded as done, and the log contains no exception or error lines.